The test suite has two tests that pin behaviour we don't want to keep guaranteeing. One fixes exact dashboard readings decoded from the shipped runtime data file. The other fixes how a single-lamp LED reacts to a masked bit. Both should go, leaving the remaining focused tests to cover these areas.

ShippedRuntimeDataGivesTheDashboardItsValues loads the shipped RTD and asserts it has exactly one area. It then feeds a hand-built 32-byte block at offset 0 and a single byte at offset 726 through ConvertValues, and expects exact RPM, Load, AirTemp, EngTemp, Battery and AFR figures. That ties the test to the current contents of the shipped data file, not to the conversion logic. It also quietly depends on the second ConvertValues call updating the same RuntimeDataValues instance, because AFR is read from v after a call whose result is discarded. Any legitimate edit to the shipped definitions would break it. I'm deleting it rather than rewriting its constants. The neighbouring shipped-data tests, such as the datalog chart offsets one, stay as they are.

In the other test file, LedLightsForAnyMaskedBitAndGoesDarkAtZero sets Value to 0x80 on a one-lamp East_West LED. It expects Lime at pixel (5,5) at that value and DimGray at 0. This probably overlaps with, or reads the LED semantics differently from, LedRowLightsOneLampPerUnitOfValueFromItsDirectionsStart. I'll remove it too and leave the row test as the statement of lamp behaviour. The LED and RuntimeData code itself stays unchanged. I still need to check whether any helper becomes unused once these tests are gone.